The process grid on the item form refers to some of its columns by names whose casing differs from the data it is bound to. All references should use the bound column names exactly, so the status column stays hidden and the Rate column keeps its position.

frmItem's setup code for dgProcess looks up columns by name to hide PkID, itemid, ProcessId and the status column, and to set headers and DisplayIndex. Most lookups use the bound names, but two do not match. The status column is looked up as "stat", while the bound member is probably Stat, as it is on the unit class. The rate column is "rate" when its header is set but "Rate" when its DisplayIndex is set. If a name lookup finds nothing, it returns Nothing and the property call fails. At best the lookup works only because the collection ignores case, and I would rather not depend on that.

The fix is to spell each name the way the source exposes it. That means "Stat" for the hidden status column and "rate" everywhere, which matches the existing HeaderText line. I am not renaming anything in the data layer, because other forms bind to those names too, and the view forms are being brought in line the same way. A test should open the item form, both for a new item and for an edit. It should check that no exception is thrown, that Stat, PkID, itemid and ProcessId are hidden, and that SR, Process, Rate and duration appear in that order.